There are stray double semicolons in a couple of statements: the line in DragHandler that sets a piece's targetLocation when snapping back, and the counter increment in LPFactory. They compile fine but read like typos and clutter the code. They should be tidied so each statement ends with a single semicolon, with no change in behaviour.

When a drag ends, DragHandler reparents itemBeingDragged to its Piece's originalParent. It records currentLocation and sets targetLocation to the position of originalParent's first child. It then sets animate so the piece slides back. That assignment ends in "; ;", which adds an empty statement. In C# the empty statement does nothing, so the behaviour is fine; it is just noise. LPFactory has the same slip after temp++ inside the loop that counts copies still sharing its parent.

I only delete the extra semicolon in each place. I keep the expressions as they are, including the repeated GetComponent<Piece>() calls. Caching the Piece would be a real refactor and belongs in a separate change. No test can tell the difference. All I need is for the project to still compile and for dropped pieces and the LPFactory count to behave as before.